After a battle, when the friend-invite prompt for the opponent is skipped (already inviting, already friends, friend list full, or the state check applies), the level-up window shows up when it should not, probably twice or over the next screen. It should appear once, in the normal flow.

This method decides whether to offer a friend invite to battleHelper.playerId. It has several early exits: the friendService already has an invite pending, battleHelper.state == 1 together with the other condition there, a matching friend exists, or friendUsingCount has reached playerService.FriendsLimit. Each exit calls nextAction(), then ShowLevelUpWindow(), then returns. The extra call after nextAction() is probably the problem. The continuation likely already leads to the level-up window, or the window is opened somewhere else in the report flow. So on the skip paths the player gets a duplicate window, or one that pops up after the flow has moved on.

I will drop ShowLevelUpWindow() from every early exit and leave only nextAction() there. That way the skip paths behave like plain continuation. I could instead put a "shown already" guard inside ShowLevelUpWindow(), but that only hides duplicate calls and leaves them in place. I still need to check the invite path and whatever nextAction points to, to confirm the window is still reached when the player actually levelled up. A test should cover each skip branch and assert that the level-up window opens exactly once after a level-up and never without one.